In the main scene the composition engine ignores the physiological sensors. Heart rate from the Torneno ECG, skin conductance from both gloves, and the left glove's grab state are all received on the Sensors object, but none of them reach the engine. The dome tint and pulse and the node-mesh swap that depend on these values therefore never react. The engine should pick up each of these signals whenever the matching listener is present, so that incoming heart rate, left and right skin conductance, and grab state drive the visuals.

In its setup, CompositionEngine looks up the kinect, iPad, activity and WiiMote listeners on "Sensors" and subscribes to the events of the ones it finds. A TornenoEventHandler already exists and writes HRvalue from the first element of the bottle, but the Torneno listener is never looked up, so the handler is never called and HRvalue stays put. Neither glove is looked up either. EDAvalue and the left-glove values therefore have no source.

I'll follow the existing pattern. I look up GloveListener, LeftGloveListener and TornenoListener on "Sensors" and subscribe only when each one is non-null. That keeps scenes that lack a listener working. Torneno is only needed for the subscription, so a local variable is enough. The left glove raises two events. The GSR event writes leftEDAvalue from element 0. The grab event sets leftGrabbedValue to 1 when element 3 reads "Grabbed" and to 0 for anything else, so any unexpected text counts as not grabbed. For the right glove I won't subscribe. Instead I copy GrapherSignals.EDR_Value into EDAvalue each frame in Update, but only when a glove listener exists. That value probably already holds what the right-glove listener receives. I should confirm this, along with how fields such as glove, leftGlove, leftEDAvalue and leftGrabbedValue are declared.

The scene builder also has to add these listeners to "Sensors", or the lookups return null. A test should write to the ECG, left GSR and left grab ports, run frames, and then check that HRvalue, leftEDAvalue and the private leftGrabbedValue (read by reflection) hold the written values.